Several sandbox behaviours have no automated coverage, so a regression in any of them would go unnoticed. Mirroring a 45° slanted platform (steel or wooden) must also mirror its collision outline; otherwise balls roll off the wrong side. In the wired toaster-and-motor scenario, deleting the motor's wire through the normal delete command must remove only that wire, leaving the toaster powered. A white hole must push nearby bodies away from itself. I want the scenario tests to pin down all three so these features stay correct as the physics and command code change.

The scenario tests already build worlds with `Scen`, place items with `Add<T>` and step the simulation with `Run`. Existing tests cover landing on the floor, the toaster/motor wiring and button, and the RC car, but none of them checks the collider after a direction flip, wire deletion, or `Sci_WhtHl`. For the slopes, I am adding to the existing placement test. I take `Cnstrctn_Stlpltfrm_45` and `Cnstrctn_Wdnpltfrm_45`, read the vertices of the first fixture's `PolygonShape` from `PhysicCollider`, call `OnDirectionFlip`, and assert that each vertex's X is negated. This needs the `FarseerPhysics.Collision.Shapes` import. The assertion compares sequences in order, so it assumes the flip keeps vertex order rather than re-sorting for winding. I still need to check how the flip rebuilds the shape. If it reorders vertices, the comparison has to ignore order instead. I also rely on the first fixture being a polygon.

For the wire, I go through `cmdOnItemDelete` on `s.Level.CommandManager` instead of removing the item directly. The user's path runs through the command system, and that is where a delete could take the wrong connections with it. After running 60 more steps, the test asserts that the toaster is still on and the motor is off. That shows only the deleted wire's link is gone. This comes right after the existing `Stop` and the assertions that the button is off and no toast is left. Whether the toaster comes back on depends on how `Run` restarts the simulation, which I should confirm before trusting the assertion.

The white hole gets its own fact. I put a floor down, place the hole at (0, 100) and a baseball at (70, 110) to its right, then run 60 steps. The test requires the ball to move more than 8 units further right. The threshold is loose so that floor friction and bouncing do not make the test flaky, but any actual push will still clear it. The message includes the start and end positions for diagnosis.